The app never records how many days in a row the player has opened it, so skins meant to unlock after a streak of daily launches (such as the "Clear Day3" one) never open. Each launch should keep the current streak up to date. A launch on the next calendar day extends it, a launch on the same day leaves it unchanged, and a longer gap starts it over. The longest streak ever reached should also be kept, under "max_continuous_login", so streak-based unlocks keep working after a break.

At startup the code only bumps the application open count in PlayerPrefs. Nothing stores a date, so a streak cannot be computed. I plan to put the streak logic right after the open-count handling, since that already runs once per launch. It reads the stored last-launch date and compares it to today's date with DateTimeCompare.CompareDay. I still need to check that helper's argument order and sign. A difference of 0 keeps the stored streak, a difference of 1 adds one, and anything else, including a negative value from a clock moved backwards, resets the streak to 1. A first launch with no stored date also starts at 1. After that I write back today's date, the streak, and the maximum of the streak and the stored best. An unset best reads as 0, so the first launch records 1.

The date string is written and parsed with a fixed yyyy-MM-dd format in the invariant culture. That way a device locale with a different calendar or digit set cannot produce a string that fails to parse on a later launch. The new prefs keys and the format go in CoreDef next to the open-count key. A test should fake previous launches by writing a past date to the last-login key. It should check that four consecutive days give a best of 4 and open the Day3 skin only on day four. A second launch on the same day should keep the streak at 4, and a two-day gap should reset it to 1 while the best stays 4.